In the Ethernet command code, two methods that send a float threshold to the device copy its bytes through a local array named `bytDebugData`. The name wrongly suggests debug output, which confuses readers. Rename it so it says the bytes are the threshold value, with no change in behaviour.

In both methods, `BitConverter.GetBytes` turns a single-precision value (`sngValue` in one, `sngAlarmThreshold` in the other) into four bytes. These are copied into `bytData` at the running `idx` and handed to `CreateAndQueueMsg`. The local holding those bytes is called `bytDebugData`, probably copied from a debug-message sender. Here it holds a threshold, so the name is misleading. I rename it to `bytThreshold` in both places and keep the loop, the byte order and the index handling as they are. The message payload stays byte-for-byte the same.

I considered factoring the copy into a shared helper or using `Array.Copy`. I am keeping the rename small instead, because it sits alongside other plain cleanups such as dropping redundant casts, unused locals and misleading names like `blnNewDevice`. The variable is local, so nothing else has to change. A test, if one is added, should confirm that the queued payload for a known float still holds its four `BitConverter` bytes at the expected offset.